The localization cache misbehaves in several ways. When one file in the startup list fails to load, the files after it are never loaded and the "loaded complete" notification never fires. The synchronous lookup starts loading a missing file but returns right away, so the first call gets an empty locale set instead of the real one. Two overlapping requests for the same file can crash with a duplicate-key error. Callers need every readable file loaded and the notification always raised. Each lookup should return the real locales, and parallel requests must not fail.

Right now the constructor-driven loop awaits `AddLocalizationFile` for each path with no protection, so any exception ends the loop and skips `LoadedComplete?.Invoke()`. In the synchronous lookup, `AddLocalizationFile(filePath)` is called without waiting on the returned task. The code then checks `_parsedFilesDict` straight away, and the entry is almost never there yet, so it hands back a fresh `LocalesService`. Meanwhile the background load carries on and later calls `_parsedFilesDict.Add`. If another lookup for the same path has started its own load in the meantime, that `Add` throws on the duplicate key. Nothing guards the plain `Dictionary` against use from several threads at once.

I plan to wrap each load in the startup loop in a try/catch so one bad file is skipped and the notification still fires. For the synchronous path I need to actually block until loading finishes. Running the load through `Task.Run(...).GetAwaiter().GetResult()` keeps its continuations off any captured synchronization context, so blocking there probably avoids a deadlock that a direct `.Result` could cause. I will guard the dictionary with a private lock object and read through a small `TryGetCached` helper. I am choosing this over switching to `ConcurrentDictionary` because the field's type stays the same and the change stays local. The lock never covers an await, only the lookup and insert, so the lock does not wrap any async work. I am switching `Add` to `TryAdd`, so when two loads of the same file race, the first result wins and the second is dropped quietly. Both loads still parse the file, which wastes some work but gives the correct result.

Tests should check three things. A list with an unreadable file in the middle still loads the files after it and raises `LoadedComplete`. The synchronous lookup returns the populated service on its first call. Many parallel requests for one path complete without throwing and all see the same cached instance.